The game scripts contain casts that do nothing, such as re-casting the result of a generic GetComponent call to the type it already returns. They add noise and hide real conversions. We want them removed without changing behaviour, so the code reads cleanly and the real type conversions stand out.

In the scene handler's setup, the back tyre collision handler is fetched with GetComponent<PlayerTyreCollisionHandler>() on playerCarCtrl.hingeBack. The result is then cast to PlayerTyreCollisionHandler. The generic overload already returns that type, so the cast is dead weight. Dropping it changes nothing at runtime. A missing component still yields null, as before, and mainCamCtrl.backTyreCollisionHandler receives exactly the same value. I keep the generic call and don't switch to the non-generic GetComponent(typeof(...)), which would actually need a cast.

The same cleanup belongs in the nearby scripts. In CarController, (float)0.5 becomes 0.5f. In TwoDRendererHandler, one float operand per division is enough. In Configration, the upgrade multiplier divides a float difference by an int, which still promotes to float. In each case I check that at least one operand stays float, so nothing becomes integer division. Existing play or tests should show identical camera and upgrade values.